LevelCommentManager is tied to the third-party I2 Localization package and also imports the Ly and PrizeWheel namespaces, which it does not seem to need. Its placeholder strings for empty level and challenge comments should come from the project's own localization layer. That way the class no longer depends on I2 and carries no unused imports.

Right now `_ReturnEmptyComment` and `_ReturnEmptyChallegeComment` build a placeholder CloudCommentData. They fill in `Comment` and, in the first case, `DisplayName` by calling `I2.Loc.Localization.Get` with the keys "LevelCommentEmpty", "LevelCommentDefaultName" and "LevelCommentChallengeEmpty". The file also imports `Ly`, `I2.Loc` and `PrizeWheel`. Nothing in the parts I'm touching uses `Ly` or `PrizeWheel`, but I should confirm that against the rest of the class before dropping them. I'll switch the calls to an unqualified `Localization.Get` that resolves to a global-namespace class. I'll keep the same keys, so the translation tables don't need new entries. Only `System.Collections.Generic` and `System.Linq` remain as imports.

This only compiles if a global `Localization` with a static `Get(string)` exists, and that is probably part of the wider change. If the I2 namespace were still imported, the global class would still take precedence over `I2.Loc.Localization`. Any other files calling I2 directly probably need the same treatment. A test should check that both empty-comment callbacks still return the localized text for those exact keys. The challenge version should still leave `DisplayName` unset.